The library view's partial class is hard to read and maintain because its members have opaque names like bym, bxq, bxa, bxe, byv, byp, byk and cxt. The same parts of the class also use other, inconsistent names for the same controls and fields. Anyone touching clip deletion, the uploads popover, the group-by combo box or the group tree has to work out what each letter soup refers to. I want every member to have a descriptive, consistent name across all parts of the class, with no change in behaviour.

The handlers here cover clip deletion, next-selection logic, the uploads popover, group-by selection, the group tree and clip list selection. They all read and write fields whose names carry no meaning. bym is the scrollable clip list, because its Items are cast to PropertyItemBox and it has AllowMultiSelect and SelectedItem. bxq is the collection of UploadManager instances. bxa holds the open PopoverWindow. bxe is reset and waited on around Player_CloseFile, so it is the player-closed event. byv is the uploads button the popover anchors to. byp is the group-by combo box and byk the groups tree view. bxd is set when the multiplexer aborts, so it is a cancel flag. bxb is set when a delete has no next item to select. cxt yields the current group-by property id used as the filter.

Nothing in the logic is wrong. The problem is that these names make every edit risky and every review slow. The class is spread across several files. Elsewhere, some of the same members go by other names still: listBoxClips and bym both refer to the clip list, pictureBoxTextBoxSearchClear is the search clear button, LibraryCategory appears in place of the group-by property id, and the iTunes fields are called upload managers although they are progress managers. So I am renaming to one vocabulary: scrollableClips, uploadManagers, _popoverWindow, playerClosedEvent, buttonSend, comboBoxGroupBy, treeViewGroups, canceled, selectFirstItemAfterDelete and SelectedGroupByPropertyId. I considered keeping one of the existing alternative spellings such as listBoxClips. But scrollableClips describes the control better, and it is cheaper to settle everything at once than to leave two names alive.

Because this is a partial class, the declarations and every use in the other parts have to move together, or the build breaks. That means the field declarations and the designer initialisation. It also means the thumbnail code that waits on bxf, which becomes imageStoredEvent, the upload-list attach code, ResetSearchText's byo, which becomes clipSearchTextBox, the combo box population and UpdateLibraryGroups. I am also dropping the Gameplay. qualifier on StateEdit. That only compiles if StateEdit resolves unqualified here, so I still need to check for a using directive or a matching namespace, and I need to make sure no other StateEdit type makes the name ambiguous.

The edge cases are all about not changing behaviour while touching hot code. The next-selection logic still prefers the row after the deleted one, falls back to the row before, and returns nothing for a single-row list. An empty filter still returns early, before the search reset and group reload. The popover still refuses to open while _popoverWindow is non-null and is cleared in the close handler. The uploads button is still enabled only when uploadManagers has entries after stopped ones are removed. Renaming inside the foreach over uploadManagers while removal happens afterwards keeps the existing collect-then-remove pattern intact.

A rename tool would be ideal, but I will also search for string-based references, such as reflection or designer-serialised names, since those would not fail at compile time. Control Name properties set in the designer are probably separate from field names, but that is worth a look.

For tests, a clean build is the main guard. Beyond that, I would pin down the observable behaviour the renamed code touches. Deleting a middle, last and only clip should select the following, preceding and no row, with the select-first flag set in the last case. Deleting the open clip should close the player and clear CurrentClip. Uploads of the deleted clip that are still connecting or loading should be cancelled. The uploads button's enabled state should be right after the popover closes.